Jobs a driver queues stay queued on the device and are never completed or sent to the server on their own. Queued jobs should be completed and posted once a configurable grace period has passed, or straight away when no grace period is set. Without this, work the driver has finished is not reported back.

The view interface has queue-related actions such as UnQueueJob and exposes PendingJobs and QueuedJobs. It has nothing that tells the presenter to finalise queued jobs, and it holds no grace period. The presenter reads system configuration but only picks out MobileJobDocketPrinting, and it breaks out of the loop once that key is found. So a MobileAcceptedWorkItemGracePeriod setting listed after it could never be reached. I am adding a SaveAndPostJobs action and an int QueuedJobGracePeriod property to the view interface. Keeping the grace period on the view makes sense because the view already owns QueuedJobs and can raise the action on its own timer.

Every view implementation must now provide both members and raise SaveAndPostJobs. That needs a look. The presenter subscribes the handler, stops breaking out of the config loop, and parses the grace period with TryParse. It also runs the handler when activated.

Edge cases:
- A grace period of zero means a job is due as soon as it is queued.
- A job with a null QueuedByDriverTimestamp would throw when its elapsed time is checked.

Tests should check that a job is due exactly at the threshold (elapsed seconds >= the grace period). They should also check that a job still inside the period is not completed, and that the grace period is set even when the docket printing key comes first in the configuration list.